Command-line quoting goes wrong when an argument contains a double quote but no space. Such an argument, for example a"b, comes out unquoted, so its embedded quote is not escaped and the argument is parsed wrongly. It should be wrapped in quotes with the inner quote doubled, just as arguments with spaces already are.

Today the per-argument quoting routine looks for a space, tracking it through arGinspaceEndPos. If it finds none (the position stays -1), it returns the text unchanged. Quote doubling and wrapping only happen further down that path. That is why "say \"hi\"" comes out right: it has a space. A bare a"b skips the path entirely and the raw quote leaks through. The fix is to widen the early return so it applies only when there is no space and also no double quote in vArg. I check vArg here, while the later steps work on text. I still need to confirm how the two relate in the full method.

I prefer this over adding a separate quote-escaping branch because the existing path after the early return already pads with a closing quote and probably doubles inner quotes. So reaching it should be enough. I still need to check that this path behaves sensibly when there is no space, since arGinspaceEndPos is -1 there, for example where any leading /x= prefix handling depends on that position. The test should add a"b to the mixed list and expect "a""b" in the output, alongside the existing cases so nothing else changes.